The preview of the information board (掲示盤) in the layout screen treats every character as one column. The board and the layout items measure width in half-width columns, so a full-width character such as a kanji really takes two. Names and titles written in kanji overflow their fields, push later fields right and misalign the preview. I want the preview to lay out text by half-width columns, the way the board does. A full-width character counts as two. Text that is too long is cut to the field's width, and a full-width character that would be split leaves a space. Each row keeps exactly the board's width.

Right now StrLeft and StrRight cut by value.Length, and ReplaceRichText bounds-checks and splices using line.Length. MakeLayoutExample pads each field with PadRight or PadLeft to KOMOKU_WIDTH and then cuts it with StrLeft or StrRight. Every step counts UTF-16 characters. So a field of some width fits that many kanji, which is twice what the board can show. A full-width name then runs past its slot and shifts the fields after it. The DenkoCol width of a row is also read as characters, not board columns.

The fix belongs in these string helpers, not in each caller. I'll add a column measure based on the Shift_JIS byte count: single-byte characters count one and double-byte characters count two. That matches how a Shift_JIS board counts, and it handles half-width katakana correctly. A simple code-point threshold would get those wrong. One thing still needs a look: whether "shift_jis" resolves on the runtime this project targets, or whether a code-pages provider has to be registered at startup.

StrLeft will keep as many characters as fit within length columns. StrRight will walk back from the end the same way. If the cut lands in the middle of a full-width character, that character is dropped and the freed column is filled with a space, so the result is exactly length columns. When the text already fits, it is returned unchanged, as before. The padding in MakeLayoutExample can stay as it is. PadRight and PadLeft to KOMOKU_WIDTH characters always give at least KOMOKU_WIDTH columns, so the column-based cut that follows trims to the exact width. Only the comments there need rewording to say columns.

ReplaceRichText needs the most care. The bounds check has to compare col against the row's column count. The written text is cut to the columns left on the row. The row is then rebuilt as the left col−1 columns, plus the text, plus the rightmost remaining columns. Built this way, a full-width character in the existing row that is split at either edge becomes a space, and the row's total column count never changes. The quadratic measuring in the helpers is fine for board-length strings. GetRichEditStrPos works on positions in the RichTextBox, which are character offsets. Its column-to-character conversion probably needs a look so that colouring selects the right span when kanji sit before a field.

The test expectations shift accordingly. Header fields with kanji now take their real width, so "男子100m 決勝 GR  10.50" has less filler between items. Names like "山田 太郎" are cut to their column width, so only the surname fits and the field is space-filled. "男子八種競技" loses its last character and "男子4×100mR" becomes "男子4×100". "天気 曇 気温21℃" and the team total row also tighten.

The tests should pin down three things. Full-width text is cut by columns. A half-cut character becomes a space rather than the row growing or shrinking. Fields after a kanji field stay at their column positions. The same expectations must hold for the send path, the F1 key path after clearing with F5, the reorder dialog, the two-screen output, and the relay tab, since they all go through the same layout builder.